A few spots in this form's code carry needless clutter. One local variable holds the web service credentials only to be assigned once. Another holds the startup path only to be used once. An attribute gets a redundant cast. None of this is wrong, but it makes the code noisier to read. I want these places tidied with no change in behaviour.

In the setup code, a NetworkCredential is built from wsvUser and wsvPassword, stored in a local ICredentials named nc, and then assigned to wsv.Credentials. Nothing else uses nc, so I can assign the new credential directly. In LadeProjekteinComboBox, startupPath only feeds the one Path.Combine call with "projects". Inlining Application.StartupPath there reads just as clearly. Where the "ua" attribute is created, xmlDoc1.CreateAttribute already returns an XmlAttribute, so the cast adds nothing.

I'm keeping this strictly to inlining and dropping the cast. I'm not renaming anything or changing the timeout or the attribute value logic, so the change stays easy to check as behaviour-preserving. The values, the order of assignments and the directory lookup all stay as they are. No other code should depend on these locals, since they are method-scoped. A test isn't really warranted. If one exists, it should confirm that the project combo box still fills from the *.projekt files in the projects folder, and that a project without "ua" still gets one starting with "2".